In ChatManager, the places that send local notices through the heartbeat path cast the acknowledgement object to EFHeartBeat.Ack, even though it is probably already that type. The redundant casts add clutter and compiler/analyzer noise, so they should go. Behaviour must stay exactly as it is.

ChatManager builds a newAck in three places, adds a notify to its notifys, and passes it to SetMessageList. Each call writes (EFHeartBeat.Ack)newAck. One comment says local notices go through the same heartbeat path as server ones, so they are filtered, stored and announced the same way. The cast most likely converts the value to the type it already has. I still need to check how newAck is declared in each method. If it is EFHeartBeat.Ack, dropping the cast changes no semantics. If it were a derived type, the implicit upcast would still bind to the same overload, unless SetMessageList has other overloads that could now be chosen. I'll check that as well.

The same kind of cleanup applies in other files: an object cast on Params[4] in GameLoadingPanel, a GameObject cast on LoadPrefap in EnterTeamPanel, and an LDSkillProperty cast in CharacterDetailSkillList. Other cleanups are out of scope. No behaviour changes, so what matters is that the project compiles. If there is a test, it should confirm that a local notice still reaches the message list.